The run tests set up their starting state by hand. To seed a save with every tutorial marked done, Start launches once just to end the previous test's game, writes raw save XML, then launches again keeping the data. WaitFor uses its own polling loop with a 400-iteration limit. This copies setup and waiting logic that other test classes need as well. The run tests should use the shared test-game helpers for launching with a save and for waiting, so every suite seeds saves and times out the same way.

Right now Start calls TestGame.Launch() with no arguments only to end the last test's run, because that run saves on teardown and would overwrite the file. It then writes a GjSaveGame with three true tutorialTypesCompleted entries to GjGameProgressManager.GetSavePath() and relaunches with keepData: true. MainMenuTests carries the same trick in its own LaunchWithSave and the same comment about the teardown save. I want that handled in one place, so I'll call TestGame.LaunchWithSave with TestGame.Veteran(0) and the input mode. I am assuming Veteran(0) builds a save with all tutorials complete and that LaunchWithSave does the end-then-write-then-relaunch step itself. Both need a check. The no-tutorials branch just becomes TestGame.Launch(mode).

WaitFor currently polls every 0.1 s and fails after 400 iterations, which is about 40 s. TestGame.WaitUntil(done, 40f) keeps that budget, and I assume it returns false on timeout so the "timed out" assertion still fires. One side effect: WaitUntil may return the moment the condition holds, earlier than the old loop did. In the hologram test I'll add a short 0.1 s wait after the HologramFx appears, before reading its renderer's material, so its setup has a chance to run. A test should show that a tutorialsDone start skips the tutorials, and that the hologram's _Alpha still takes more than two distinct values.